Two problems in the Blueriver API client. Setting a device's IP mode appends the address, mask and gateway for every mode except "MANUAL", which is backwards: DHCP gets static details and manual mode gets none. Also, the call that is meant to report errors in a message box silently swallows every exception, so users never see why a command failed.

Right now the IP-mode builder in this file appends " address … mask … gateway …" whenever mode != "MANUAL". That is inverted. A manual setting is exactly the case that needs the address, mask and gateway, and DHCP needs none. I'm flipping the test to mode == "MANUAL" and keeping it case-sensitive, so a lowercase "manual" gets just the bare mode, the same as DHCP. The tests should pin three cases. "MANUAL" carries all three values. "DHCP" is bare. Lowercase "manual" is bare too. The integration test that currently passes "STATIC" has to pass "MANUAL" so it still sends an address.

CallApiMsgBoxOnError catches BlueriverException and Exception with empty bodies, despite its name and its summary. I'll show ex.Message through MessageBox.Show in both catches. That needs System.Windows.Forms. I'll keep both catch blocks rather than merging them, so the Blueriver-specific path stays separate if it needs different handling later. It still doesn't retry. Read failures are becoming BlueriverIOErrorException elsewhere, so lost replies will now reach this box instead of quietly turning into empty strings or null.